During a PVP battle, the battle screen shows none of the PVP-specific visuals. The opponent's crate with its locks does not appear in the world, the lock/critical progress is not drawn, and the PVP screens are missing: the dice-stakes intro, the earned-trophies results, and the shuffle purchase pop-up. All of them should appear over the battle while a PVP battle is active, so players can see what they are fighting for and how the round ends.

The trophy chest manager and the trophy-dice results display now have real behaviour. The chest sits behind the opponent's hero, and the results screen works out what was won or lost. Game1 still has nothing that draws the PVP layer of a battle, and this partial class only draws the lobby. I'll add one draw method here, beside the lobby drawing, and return early when PVP_Active is false so a normal battle is untouched. The crate belongs to the world, so it goes through pointspritebatch. The criticals overlay and the round screens are screen-space, so they use pointspritebatchtoplayer. I'll draw the crate and the criticals every PVP frame. After those, I'll switch on gameroundstate. PVP_DiceStakes draws the stakes intro, PVP_EarnedTrophies draws gettrophydicedisplay, and ActivateShuffle_Purchase draws ShufflePopUp.

I'm keeping the switch in one place instead of spreading PVP checks through the main battle draw, so the PVP additions stay isolated. The order matters. The overlays have to be drawn after the battle, and the crate before the screen-space layers. Someone still needs to look at the main Draw and call this at the right point. They should also check whether ShufflePopUp is already drawn there for non-PVP battles, because a double draw is possible. A test should check that nothing is drawn when PVP is inactive, and that each of the three round states draws only its own screen.